When a migration takes the default path in RunMigration and goes through backgroundWorker3, the item counter is not reset and the temporary folder is not created. Only the explicit thread-based conversions do that. A second run can therefore report stale item counts or fail because the temp folder is missing. Every migration path should start from the same clean state.

RunMigration first marshals itself onto the UI thread. It then switches on c192ef7615cade44c63f94acff421d49f to choose a ThreadStart job. The default branch clears c3b6210d1de3a788c00d83268bb3fdb38, starts backgroundWorker3 and returns immediately. Because of that early return, the shared setup after the switch only runs for the thread-based cases: clearing the flag again, zeroing myitems, and calling Directory.CreateDirectory(strTempFolder). The background-worker path inherits whatever myitems held from the previous run, and it relies on strTempFolder already existing.

I'll move those three setup steps ahead of the switch and drop the duplicate flag reset from the default branch. Copying them into the default branch would also work, but it keeps two copies that could drift apart, and hoisting them is simpler. Directory.CreateDirectory does nothing when the folder already exists, so running it earlier for every path does no harm. One thing still needs checking: that backgroundWorker3's handler doesn't expect myitems to keep a value across runs. A test should run a thread-based migration and then a default-path one, and confirm myitems starts at zero and the temp folder exists.